The chat code no longer compiles against the current design-system and chat APIs. Several of its calls still use argument names from older signatures. In the send button and the chat gallery, the fill-color animation, the square image size, the "show less" button and the picture tile's failure callback are all called with parameter names the callees no longer accept. The calls should be brought up to date so the project builds again. Hover fills, gallery sizing, the show-less button and the download-failed message should all behave as they did before.

The send button's `OnStateChanged` calls `_fill.SetFillColor(..., duration: 0)`. Other call sites now pass `seconds:` to `SetFillColor`, for example the paperclip face's hover, so `duration` is probably no longer a parameter name there. The gallery view has similar drift. It builds `Square` as `new ChatImageSize(width: 1, height: 1)`, but the type appears to be a positional record now, so its parameters are `Width` and `Height`. It passes `localMargin: 0` to `ShowLessButton`, and in the tile factory it hands `GalleryPictureTile` an `onFailed:` callback. These named arguments no longer match the callees, and that breaks compilation.

I'm renaming the arguments and leaving the values and semantics alone. The send button still snaps instantly with zero seconds, and the square is still 1 by 1. The show-less button still gets zero inset through `horizontalPadding: 0`, which is probably the same zero left/right padding under a clearer name. The failure callback still reveals `_failed` through `onDownloadFailed:`. I could switch to positional arguments, but named ones keep these call sites readable where several parameters share a type, and they stop a silent reordering bug. I need to check that `horizontalPadding` really means what `localMargin` meant. If it only pads one side, the button's left alignment against the gallery would shift.

Other call sites across the app are going through the same kind of rename, such as menu items, `AvatarStack`, `WebControlSize` and `ChatComposer`. Any remaining `duration:` callers of `SetFillColor`, and any other constructors of `GalleryPictureTile` or `ShowLessButton`, need a sweep too. Since this is compile-level, the build is the main guard. A UI test could also check two things: that the send button's fill switches between `DeepIndigo.Light` and `Base` on hover without animating, and that a failed picture download makes the download-failed text visible.